Objects marked to appear or disappear with the goggles ignore the goggles entirely. Putting the goggles on, taking them off or switching lenses changes nothing on screen, so anything hidden until seen through a lens (or hidden by it) stays in its authored state. Such objects should follow the goggles. With a lens named on the object, only that lens counts; with none, any lens counts. They should also start in the right state if the goggles are already on when the scene loads. An object that a saved game marks hidden must stay hidden whatever the goggles do.

Every method of GogglesVisibility is empty: Awake, Start, GogglesActiveDelegate, GogglesInactiveDelegate, OnSetVisible and SetVisible. The inspector fields (VisibleWithGoggles, Lens, IncludeChildren) and the AllowedVisible flag exist, but nothing reads them, so renderers keep whatever state the scene gives them. The Goggles side also needs work. Its OnActivated, OnDeactivated, OnLensEnabled and OnLensDisabled events have nobody firing them. The events need an args type that carries the lens name. Activation, deactivation and ChangeLens must raise them, and the component needs a way to ask whether the goggles are on and which lens is current.

I drive the component from those events rather than polling Goggles in Update, because the events say exactly when and which lens. In Start I subscribe and then replay the present state through the same delegates. That way a scene loaded with the goggles already on comes out right. OnDestroy unsubscribes, guarding against Goggles.Instance already being gone. For an active lens, the object shows when "lens matches" equals VisibleWithGoggles, and an empty Lens matches anything. When the goggles go inactive, visibility is simply !VisibleWithGoggles. I toggle Renderer.enabled, on the object or its children per IncludeChildren, rather than deactivating the GameObject. A deactivated object would stop getting the messages it depends on.

Two sources decide visibility: the goggles, and the saved state arriving through OnSetVisible. I keep the goggles' verdict in its own field and AND it with AllowedVisible when writing the renderers, so either source can change without overwriting the other. Awake seeds them as visible-by-save and as the goggles-off answer. Tests should pin down that activating with a matching lens shows a VisibleWithGoggles object and hides an inverse one. They should also check that a non-matching lens leaves it hidden, that deactivating restores the default, and that a save-hidden object stays hidden through all of it.